The logging test polls the log file until both the received line and the detail line appear. Its wait condition reads the file twice per check and repeats the expected receive string inline. Between the two reads the file can change, so the check is less reliable than it looks. The wait should check both lines against one consistent read, and the expected receive line should be defined once.

The test builds the expected receive line as header plus "7E A5 " in two places: in the assertion on box.Lines[0], and inside the SpinWait.SpinUntil predicate that waits up to 5000 ms for the asynchronous writes. The predicate calls ReadLog(path) once for the receive line and again for the detail line. Because the writes are asynchronous, the file may change between those two reads, so a single check does not look at one consistent view of the file. It also reads the file twice per spin for no gain.

I'll keep the expected receive string in a local, rxLine, and use it both for the RichTextBox assertion and in the polling. Then I'll turn the predicate into a block that reads the log once into a local and checks that both rxLine plus a newline and line plus a newline are in that text. The "either order" assumption still holds, because Contains does not care about position. The rest of the test does not need to change.